Two kinds of setting don't survive a round trip through the config file. The first is a double default such as 0.5. On a machine running an Italian (comma-decimal) culture, that default is seeded into a fresh file with the local separator. It then doesn't read back as 0.5, because reading always uses invariant formatting. The second is any enum-typed setting, which cannot be read back at all once written. Settings should come back unchanged whatever the user's culture, and enum properties should work like any other type.

When a key is missing, `CreatePersistentVariable` seeds it by writing the `DefaultValue` attribute's `ToString()`. That is culture-sensitive, so under it-IT a default of 0.5 lands in the file as "0,5". Reading converts with the invariant number format, which is why the value doesn't read back as written. It also throws on a null default. I'll format the default with `Convert.ToString(value, CultureInfo.InvariantCulture)`, which matches how `SetProperty` writes doubles and turns a null default into an empty string.

Enums fail in a different place. Writing one falls through to `ToString`, which gives the name. Reading goes through `Convert.ChangeType`, and that cannot produce an enum. So both `IniFile` read paths need to use `Enum.Parse` when the target type is an enum. The dynamic manager's `GetIniProperty` probably ends up in one of those read paths.

While I'm in the write path, two other spots need fixing:
- The double branch after the earlier branches is a bare `if` and should be `else if`.
- Ints and uints are currently written through float; they should be written as invariant integers.

The tests need to pin down three things. First, a `Volume` double with a 0.5 default on the `ContextManager` settings class must read back as 0.5 while `CurrentCulture` is it-IT. That test has to restore the previous culture in a `finally` so it can't leak into other tests. Second, a `DayOfWeek` property on the dynamic settings class, set to Friday, must come back as Friday from a new instance. Third, `IniFile` itself must read an enum back by type.